In the data logger table of the report, the cells for Sr.No, Serial Number and Device Name pass a bare number where the horizontal alignment goes. Nobody reading the call can tell that these cells are meant to be centred, and the number sits next to other bare 1s. The alignment should be stated by name so the intent is clear. The rendered table must look the same as before.

Inside the loop over DeviceInfo, each of the three createCell calls passes null for the colour, then 1, 1, Element.ALIGN_MIDDLE, 10f and 3f. The first 1 sits in the horizontal-alignment slot. The second 1 is probably the column span. Vertical alignment is already named as Element.ALIGN_MIDDLE, so the row mixes named and bare values. That makes the two 1s easy to mistake for one another. The other report writers are being cleaned up the same way: bare alignment numbers there become Element constants. I want this table to match them.

The cells are meant to be centred, so I'll use Element.ALIGN_CENTER in that slot. I'll leave the span, the vertical alignment, 10f and 3f as they are. I believe ALIGN_CENTER has the value 1 in iTextSharp, which would make the output identical, but I still need to confirm that against the library. I'm not adding a shared constant or a helper for these three calls, because naming the existing Element value is enough.

A check should render a report with a few devices. It should confirm that the Sr.No, serial number and device name cells are still centred both ways, and that the row height and padding have not changed from before.